A GuiaAgencias loaded through the row-reading path that fills name, City, Status and codempresa comes back without its client code, even though that code is available there. Only the (id, codEmpresa) constructor is documented as reading codcliente. Every load path should carry the client code, so callers get a complete object.

In the method that reads a data row r, the present code assigns pName, pCity (empty when City is DBNull), pStatus and pcodempresa (0 when codempresa is DBNull), but never assigns pcodcliente. An object loaded that way keeps whatever pcodcliente held before, probably its default, although a codcliente value is in scope right there. The summary on the GuiaAgencias(int id, int codEmpresa) constructor even says that codcliente is only read by that constructor, which records the gap rather than fixing it.

The fix is to assign pcodcliente = codcliente in that branch, next to the other fields, and to cut the "only read by this constructor" clause from the summary so it no longer describes the old behaviour. I take the value from the in-scope codcliente rather than from a row column, because the row reads shown use no codcliente column. I still need to check where that codcliente comes from. A test should load a record through this path and assert that the client code on the object equals the codcliente that was supplied, and that the City and codempresa defaults for DBNull are unchanged.